The Job Results report gets a job's cost figures wrong. When stock is bought against a job, that purchase shows up as the job's cost of sales, even though the stock has not yet been used. Meanwhile the cost of goods actually sold on the job's invoices never appears. Costs posted by general journals, such as depreciation charged to a job, are left out entirely. The report should show a job's sales, its real cost of sales, its expenses and the resulting profit correctly. Users rely on it to judge whether each job makes money.

ReadJobCosts walks the journal transactions in the date range and keeps only two kinds: Purchase journals when IncludePurchases is set, and CashPayment or CashReceipt journals when IncludeBankEntries is non-zero. Every other journal type is skipped, so Sale journals and general journals never reach the job totals. Within the journals it does keep, COSFlag is true for accounts starting below "4" or with "5". A stock bill's inventory asset line therefore lands in cost of sales. That is the 1,000 on stock bill 00000002, which should not be a job cost until the stock is sold.

I want to invert the journal filter. Purchases are dropped only when IncludePurchases is off, and bank journals only when IncludeBankEntries is 0. Everything else, including Sale and general journals, then flows through. In the line loop, cost of sales becomes strictly the 5- accounts, and any line on an account starting below "4" is skipped as a balance sheet line. A Sale journal also carries income lines, and the invoices presumably count those already. So on Sale journals I keep only the 5-, 6- and 9- lines, to avoid counting the sale twice. I also clear sCrtName for each transaction alongside the other per-transaction fields. I still need to check how UpdateSaleStuff uses it.

The current test ticks only J100, and its total has no cost of sales to exercise. I'll give the Answers helper an optional job argument that defaults to "J100", so the other reports keep their selection. The Job Results test will run for J200. Its grand total should pin sales at 1,780 and cost of sales at 190, the goods sold on invoice 00000002 and not the 1,000 stock bill. Expenses should be 425: bill 00000006 at 300 plus depreciation journal GJ000002 at 125. That leaves a result of 1,165.